Switching between concept tabs in the combo tree window appears to leave stale slots behind. Today nothing catches this. Going to concept 2's tab and back to concept 1's should show concept 1's combo slots again, with the right details. Without that, players see the wrong combos.

The combo tree test today opens the combo menu, selects ConceptTabBtn0 right away, and taps ComboSlot01. It never switches tabs, so a fault in how the window rebuilds or refreshes its slots when the concept changes would go unnoticed. The same kind of gap seems to exist for the inventory weapon tab. That is probably why a related test elsewhere now re-selects that tab and checks that the weapons come back. The actual fix to the tab refresh likely lives in other files and still needs a look.

Rather than write a separate test, I am extending the existing sequence: select tab 1, then tab 0 again, then tap ComboSlot01. The existing assertions stay the same: "StateLabel: Equipped", "Name: Rising Blade" and "Notify: Requires level 3". They now pin down that returning to concept 1 restores its slot data and does not keep concept 2's.